Two faults in the presence code. Imported old timetables get the wrong segment type: fixed ones (flexTime other than 1) should get a segment with a pause, and flexible ones a plain time segment. Also, the colour chosen for a timetable ignores the black/white limit adjustments made to its RGB values.

In the conversion of an old timetable row, flexTime 1 maps to full_weekly and anything else to disabled. The code then gives disabled timetables an ESegmentType.Time segment and flexible ones TimeWithPause. That is the wrong way round. A fixed old timetable is the one that has a set pause to carry over. A flexible one only needs the service time. I will flip the condition to test TT.Flexibility != disabled rather than swapping the branch bodies, and rewrite the comment so it states the intended mapping. How the rest of the conversion fills SoloTime still needs a look, to confirm each segment type gets the fields it expects. A test should import one row with flexTime 1 and one with flexTime 0, and check that the segment types are Time and TimeWithPause.

In the colour picking, CheckBlackLimit and CheckWhiteLimit adjust the RGB array by ref, but c keeps the colour from before they ran. The later matching against existing colours probably compares c, so it works on an unadjusted value. I will rebuild c from RGB straight after the two checks. A test should check that a near-black or near-white candidate comes back with the clamped components.